When the trial has expired, or the installation is not valid, Reason should not open any dataset screen; those menus should lead to About, which tells the trial hours. Help links should also load from seeded data without a missing sample dataset breaking the rest of startup.

At the moment `DisplayMenuControl` opens whatever menu it is asked for. `IsDemoPeriodExpired` is set on the main `MainViewModel` at startup, and it stays true when the installation check fails as well. I want the redirect made once, at the top of `DisplayMenuControl`, and not at each menu command or button. It relies on the `MenuName` order, the same order the existing reset block already assumes: anything from `Data` through `QueryResult_EditItem` becomes `Help_AboutReason`. Because About lies outside that range, the rewrite can't loop, and the dataset reset is skipped for it. A test should set the flag and check that both ends of the range and a value between them land on About, that menus outside the range pass through, and that a cleared flag changes nothing.

For help data, `LoadHelpData` should call `HelpTask.CheckPrepopulateData` before `SelectAll`. That probably seeds the help table from the sample dataset. I'll call `LoadHelpData` last in the initialization try block, after `LoadMenuData`, `BasicSetting` and `NoneSetting`. If that dataset is missing, only the help links are lost. What the catch then does still needs a look.